Only the first two motion cards ever report axis status. Any card found beyond the second is never read. Disposing the controller also leaves its status-polling timer running against a closed card. Every detected card should be polled, and polling should stop when the controller is disposed.

Right now the status poll loops over a hard-coded 2 cards. For each one it walks axes CardId*4 through CardId*4+3 and raises status events. With fewer than two cards, the second index probably reads an unset CardId entry. With more than two, the extra cards are silently ignored. Since cardCount already holds how many cards were found, I'll bound the outer loop by it instead of by a literal. I'm not widening it to the length of the CardId array, because entries past cardCount aren't real cards.

Dispose currently calls only Close, so the timer keeps ticking and hits a closed card. I'll dispose the timer first, with a null-conditional in case it never started, and then close. A tick already in flight may still finish, so that path probably needs a check too. The IO controller gets the same ordering. Tests should cover polling with one and with three cards, and confirm that no events fire after Dispose.